The model cache's add-or-update and remove operations are out of step with the rest of the cache. They change the shared ID, name and case category/instance dictionaries in place with no locking, so readers on other threads can hit a dictionary while it is being modified. They also never touch the SQL name index. A removed model still shows up through ModelOrSqlExists, and an updated model keeps its old SQL name. I want both operations to be safe against concurrent readers and to keep the SQL name index consistent with the other indexes.

Today AddOrUpdateModel writes straight into ddModelIdDict, ddModelNameDict and, for IDataDrivenCaseModel instances, caseModelCategoryInstanceDict, using a key built as "Category:Instance". RemoveModel does the same removals in place. Neither takes lockonme, and neither writes modelSqlDict. The doc comments state the resulting behaviour directly. One says it "leaves the SQL name index unchanged". The other says a removed model can "still" be reported by ModelOrSqlExists. The change fixes both the thread-safety gap and the stale SQL index.

The root cause is that these dictionaries are shared with readers that probably do not lock. Mutating a Dictionary while another thread enumerates it or looks something up can throw or return garbage. Locking only around the writes would not help those lock-free readers. So I'll go copy-on-write instead. Inside lock (lockonme), I'll build fresh copies of all four dictionaries, apply the change to the copies, and then assign the fields. A reader that has already grabbed a reference keeps a complete, unchanging snapshot, and new readers see the new one. The lock keeps two writers from each copying the same old state and losing one update. Copying the whole cache on each change costs something, but these calls should be rare next to reads. Whether the fields are volatile or read with a barrier still needs a look. Reference assignment is atomic in .NET, but visibility across threads is a separate question.

Each copy has to be created with StringComparer.OrdinalIgnoreCase. The copy constructor does not inherit the source's comparer, so leaving it out would quietly make lookups case-sensitive. I am assuming the original dictionaries are built case-insensitive, and I should confirm that where Reset builds them. The four fields are assigned one after another, so a reader touching two indexes could briefly see new IDs and old names. That is a narrow window, and it is far better than a torn dictionary.

For the SQL index, updating means modelSqlDict[model.ModelName] = model.SqlName, and removing means taking out the ModelName key. If an update renames a model, the old name entry stays in both the name index and the SQL index, same as before for the name index. I'll keep that as it is for now. The existing ContainsKey-then-Remove pattern works on the copies. Remove on a missing key is harmless anyway.

The ModelCacheChanged event stays outside the lock, so handlers can't deadlock against us or stretch the critical section. They will see the already-swapped dictionaries. The doc comments need rewording so they stop promising the old SQL-index behaviour. Reset should be checked too, since it may already use this same swap pattern and should agree on comparers.

Tests should cover four things. After RemoveModel, ModelOrSqlExists must return false for the model's name and SQL name. After AddOrUpdateModel with a changed SqlName, the SQL lookup must return the new value. Lookups in a different case must still succeed after either operation. And a stress test should run readers enumerating the dictionaries while another thread adds and removes models, and it should see no exceptions.